The three places in FactoryUIMgr that spawn a preview part (body, arm and leg) each cast the result of Instantiate with "as GameObject". The cast adds nothing, draws redundant-cast hints from the IDE and makes the spawn code noisier than it needs to be. Remove that noise without changing how or where parts appear, how they are parented, or where the result camera goes.

In each branch the code passes bodyBox[_val].gameObject, armBox[_val].gameObject or legBox[_val].gameObject to Instantiate, along with a position and madeParts.transform.rotation, and then applies "as GameObject" to the result. The argument is already a GameObject, so the compiler picks the generic Instantiate<T> overload with T inferred as GameObject, and the return value already has that type. The "as" is a no-op: it never yields null here and only adds an IDE hint. I'm dropping the cast in all three spots. I'm not switching to an explicit Instantiate<GameObject>(...) or to a hard (GameObject) cast, because inference already gives the right type and either form would just be a different kind of noise.

The one thing to confirm is that currentParts is declared as GameObject, or as a base type a GameObject converts to. That is probably the case, because the very next line calls currentParts.GetComponent<Transform>(), but I'll check the field before building. Nothing else should change. Spawn positions stay as they are: a 0.5 offset on y for body and arm, the unshifted position for legs. SetParent calls and factoryCamResult positioning stay too. There is no new behaviour to test. A clean compile plus a quick check that each part type still spawns under madeParts is enough.